The browser window's layout is broken. The tab area overlaps the top toolbar panel and the bookmark bar, so parts of the navigation controls and page content are hidden. The window is also too narrow to show the toolbar comfortably. The panel should sit on top, the bookmark bar should sit under it, and the tabs should fill the remaining space.

In the constructor, the tabControl is created with DockStyle.Fill and added to Controls after the other docked children, probably the top panel and a bookmark bar. WinForms docks children in reverse z-order, so the last child in the collection is laid out first. A Fill control that is not last in that order takes space before the top-docked bars claim theirs, and it ends up under or overlapping them. I could reorder the Controls.Add calls, but the comment about AddNewTab needing the tabControl assignment first makes me wary of moving construction around. Adjusting z-order after the add is less risky. BringToFront on tabControl makes it docked last. SendToBack on panel makes it docked first, so it takes the very top and the bookmark bar settles beneath it. I am also widening ClientSize from 800 to 1070 so the toolbar fits. A check should confirm that the panel's bottom meets the bookmark bar and that tabControl's top starts below the bar.